The command code that reads arguments has to cast every MInt or MString value to int or string by hand, for example when setting the serial port's baud rate and read timeout. This is noisy and easy to get wrong. Argument values should be usable directly, with behaviour unchanged.

Right now the serial port command reads MInt wrappers for baud rate and read timeout, then casts them with (int) when assigning to port.BaudRate and port.ReadTimeout. It casts again for the "> 0" guard. The same pattern repeats across many commands: the mail command, the export commands, the server init and the file comparisons. I want to drop these casts and let the wrappers convert on their own. That requires MInt and MString to convert implicitly to int and string, so I need to check that those operators exist as implicit and not just explicit. I am not switching to a .Value accessor like the one MStringList uses, because plain conversions keep each call site shortest.

The timeout guard must still compare the underlying int. Zero or a negative value must keep leaving the current timeout untouched. I also need to check how a null MString converts. A test should confirm that the baud rate and a positive timeout are applied as before, and that a zero or negative timeout does not change port.ReadTimeout.